The item effects that should combine are not covered by any test, so their stacking could break silently. With an Ankh of Deva, every hit should do its highest damage. Next to an Ankh of Hathira, a ranged shot should do the bow's top damage plus the Hathira bonus exactly once, never twice. Two Mastikshs of Hathira eaten one after the other should add up their xp per kill while both are active, and leave no boost once both have ended.

The existing tests drive the game through real input, the way a player would. The Melee helper, for example, presses I to open the inventory. Nothing yet checks how the Ankh of Deva, the Ankh of Hathira and the Mastiksh of Hathira interact. These are exactly the places where a bonus can be counted twice, or where a timed boost can be overwritten or left behind. I want one test that uses the items the same way a player does. So I'll add a small Use helper that takes the screen x of each slot. It opens the inventory, moves Input.mousePosition to each slot at y 440, waits briefly, presses F to confirm and closes the inventory again. Calling the effects directly would skip the real path. A params array lets one call use the two ankhs and the first mastiksh, and a later call use the second.

The test gives one of each ankh and two mastikshs. It uses the slots at 660, 760 and 860, then asserts that GetDamage(true) equals RangeDamage plus 2. That pins "top damage, bonus once." Five seconds later it eats the second mastiksh from 860, and XpBoost must be 2. That is the edge case where the second boost has to add to the first rather than replace it. After 21 more seconds XpBoost must be 0. This probably depends on both durations running out within that window, so the ending of the earlier boost must not leave a stray value behind.